In the game tests, the expression that digs the word button out of the "word" panel (take the first child and cast it to Button) is copied into several places. It appears in the word-text helper, in a style assertion and in a focus test. I want that lookup to live in one place so the tests read cleanly and any future layout change needs only one edit. Test behaviour must stay the same.

Right now GameTests has a Word helper that finds the StackPanel named "word", takes Children[0], casts it to Button and returns its Content as a string. The same cast-and-index expression is also written out inline in two other spots. One is the assertion that the button's Style is the page resource "ButtonGameWord". The other is the focus test, which calls Focus() on that button after clicking "Start" and before raising a tap on the page content. The repetition is noisy, and it spreads one assumption across the file: the word is the first child of the panel, and that child is a Button.

I'll add a small static WordButton(frame) helper next to Find and Text, following their expression-bodied style. Then Word will read the Content of that button, and both inline uses will call the helper. I'll keep Word rather than inlining it, because it is used in comparisons and a string helper still reads well. This is a pure refactor, so no assertions change. Index zero and the cast stay exactly as they are, which means a failure gives the same cast or index exception as before. The file's other helpers don't need to change. No new test is needed. The existing word-order, style and focus tests should still pass and are enough to confirm the refactor.